The oxygenation detector settings class still builds against the old BraneRix.ComponentModel settings base. It loads and saves itself by overriding Load and Save and calling LoadIfExists and SaveIfDirty directly. The detectors are moving to the Lorvitor component and application model, so this class needs to follow that framework's settings contract, as the other detector settings classes are doing. It must keep the same keys (the threshold, slope duration and hysteresis resources) and the same fallback values of 4.0, 25.0 and 3.0. Stored settings should then read back unchanged after the move.

Today the class overrides Load, which reads the three oxygenation values with LoadIfExists and falls back to 4.0, 25.0 and 3.0. From those it builds a TimedRangeSettings. Save runs only when oxygenationDetectorSerializationData is non-null. It creates a fresh defaults object through CreateSerializationData and calls SaveIfDirty for each of the first, second and third values against the matching default. All of this hangs off the BraneRix.ComponentModel base. In the Lorvitor base the persistence hooks take a DetectorSettingsDescription: ApplyDetectorSpecificSettings on the way in and GetDetectorSpecificSettings on the way out. So the old overrides no longer fit.

I swap the using for Lorvitor.ComponentModel and add Lorvitor.ApplicationModel. I rename the two overrides to the new hooks. On the load side, LoadIfExists is now called on the description with the same resource keys and the same fallbacks, so the reconstructed TimedRangeSettings should match what Load produced before. On the save side, the description only offers Add(key, value), so each value is added unconditionally under its key. The null guard stays, so nothing is emitted when no data has been created. I am not keeping a local "compare with default" layer on top of Add. The sibling detector classes all make the same plain Add move, and consistency with the framework contract matters more here. Whether unchanged defaults now end up stored still needs a look at how the framework handles the description. The defaults local and its comment about SaveIfDirty no longer drive anything after this. They deserve a look too.

Every settings class that derives from AppDetectorSettings has to move together, or the build breaks. That includes the duration, threshold and range classes and the rest not yet touched. A test should round-trip the class: populate it, collect a description through GetDetectorSpecificSettings, and apply it to a fresh instance. Each of the three values must survive. Applying an empty description must yield 4.0, 25.0 and 3.0.